After a battle, the level-up screen misbehaves for players who start the fill with no previous EXP. It appears even when they did not gain a level, and when they did level up it can be launched twice. The EXP bar also keeps filling after it reaches full. The level-up screen should appear exactly once, and only when the player actually levels up (or is at level 200 or above).

The slider fill loop clamps `m_level_slider.sliderValue` to 1.0 once it reaches full, but it does not leave the loop. It then adds another `Time.deltaTime * fillSpeed / slider_max` increment, so the bar can go past full. When `m_battle.prevPlayerEXP == 0`, the loop uses `vp_Timer.In(0.2f, ...)` to schedule the level-up screen 0.2 s into the fill, guarded only by `bantarget`. Nothing checks whether the player levelled, so a fresh player who gained too little EXP still gets the screen. After the loop, the threshold test (or `slider_max == 1`) calls `this.StartTask(LaunchLevelUp())` again. A zero-EXP player who does level up therefore probably sees it twice, because the timer callback most likely launches the same screen, though I should confirm that.

I will break out of the loop once the slider hits 1.0. I will require `dest >= 1` before the in-fill scheduling; `dest` is probably the target fill fraction, and I need to confirm it is computed the same way as the post-loop threshold. The post-loop launch will be skipped when `bantarget` is already set, which keeps one flag as the single record of "already scheduled" instead of adding a second one. I am leaving the level-200 path (`slider_max == 1`) as is, apart from the new guard. Tests should pin down four cases: zero previous EXP with no level gained shows no screen, zero previous EXP with a level gained shows it exactly once, nonzero previous EXP with a level gained shows it once from the post-loop path, and the level-200 case shows it once.